The scoring library no longer builds against the current model and solver types. The drawing scorer still uses names that have since changed: the direction pair returned for a route step, the crossing event kinds, a diagnostics namespace, and the parameter names of the score vector. These have moved or been renamed. Please bring the scorer in line with the types as they are now so the project compiles again. Scores must not change: the same bends, lengths, axes at each route end, crossing counts and diagnostics for the same plan.

Right now `DrawingScorer` walks each route's points and takes `Geometry.Direction(a, b)` as a `(Sign, Axis)` pair. It counts a bend whenever either component differs from the previous step, skipping the first segment. It records `step.Axis` into `firstAxis` and `lastAxis` for the boundary-end lookups. Crossings are filtered to `EventKind.CrossAtInterior` or `CrossAtEndpoint`, and the result is built with named arguments such as `CrossingCount:` and `TotalBends:`. None of these names match the current types any more. The scoring-side `EventKind` enum with `Interior, Bend, Touch, Overlap` is being removed from its old home, so the kind probably now comes from the solver with those member names. `Direction` probably now returns a tuple with `X` and `Y`. The `Torsavan.Layout.Model.Diagnostics` using is dead.

I'd rather adapt the call sites than add shims that bring the old names back. A compatibility alias would keep two vocabularies alive. The bend test carries over directly: comparing both components of the direction pair still detects any change of direction, so comparing `X` and `Y` keeps the bend count the same. For the per-edge axis I plan to store `step.Y`. I still need to check what `Direction` puts in `Y` and confirm it is the axis-like value the boundary-end lookups expect. If it is a signed component instead, I need to adjust how that value is read.

For crossings, the comment says crossings through an interior point and at an endpoint both count, while touches and overlaps stay diagnostic only. The current kinds are `Interior`, `Bend`, `Touch` and `Overlap`, so I count `Interior` and `Bend`. I should make sure `Bend` really covers the endpoint case the comment describes, and reword the comment if it does not. The named `ScoreVector` arguments stop resolving, which probably means its parameter names changed. Passing them positionally then depends entirely on declaration order, so I'll check that crossing count, R1 to R4, bends, length, canonical geometry and diagnostics line up with the constructor. Several other scoring files also shed unused usings, and a request reader and identity writer are being added alongside this change.

Tests should pin a small plan with known bends, Manhattan length such as (0,0)→(3,4) adding 7, and the first and last axis per route. They should also include one interior crossing, one bend crossing and one touch, checking that only the first two are counted. Finally they should assert each `ScoreVector` field by name, so a positional mix-up cannot pass unnoticed.